The allocation and handle-assignment helpers call routines with cryptic names, `bde` and `cre`, and the comments repeat those names. This makes the code hard to follow. The routines should have names that describe what they do, so readers can understand the allocation path and the Assign overloads without tracing each call.

Right now the size-based allocation sends requests of 4096 bytes or more to `bde` and smaller nonzero ones to `@new`. A zero size yields null. The `Assign` overload for `VirtualUVCNotificationHandle` reads the source target through `cre(param0)` and then retargets the GCHandle stored in `h`. The names `bde` and `cre` say nothing about what they return. From the call sites, one returns a `void*` for large blocks and the other returns a `VirtualUVCNotificationManaged` from a handle pointer. I'm renaming them to `AllocateAligned` and `GetManaged` and updating the comments that mention them. The behavior, the 4096 threshold and the zero-size branch stay as they are.

The definitions of these routines and any other callers, probably the other Assign overloads and other allocation sites, need the same rename, or the build breaks. I'll search the project for every use. `AllocateAligned` is my inference from the large-block path, so I'll check that the body really does aligned allocation before settling on the name. A rename needs no new test. It is enough that the project compiles and the existing allocation and Assign paths still behave the same, including null for size zero.